The helper in GameManager that produces the IV is named as though it sets state, but it only builds and returns a new array. Its local XOR byte is called a "validation" key, though nothing is validated. Names should describe actual behaviour so the code reads honestly.

When score equals -1337, the code assigns iv from SetIV() and then loads the key file from winfilePath. SetIV itself sets nothing. It builds a local byte array, XORs each element with a byte named validationKey, and returns the result, and the caller does the assignment. Both names mislead. "Set" hints at a side effect on a field, and "validation" hints at a check that never happens.

I could keep the name and have the method write to the iv field itself, which would make "Set" true. I prefer to keep it a pure function that returns a fresh array and rename it CreateIV. I also rename the local to xorKey, which matches the existing comment. Behaviour must not change: same table, same XOR byte, same loop bounds, same return. The call site in the same method needs the new name, and I should check that nothing else refers to SetIV. A useful test pins that CreateIV returns exactly the bytes the old method returned, and that repeated calls give equal but separate arrays.